The security-header helper is misconfigured and gives back wrong results. The response-state option is not applied as the inclusive-namespaces setting, the delay-clock value does not reach the root-part encoding, and debug symmetric keys are not applied as configuration. After a security header is processed, the stored signed-header count comes from a readiness flag rather than the real count, so signed headers are lost or misreported.

In the block that fills the helper object `wi`, two values reach the wrong members. `GetResponseState()` goes to `BoolToBit`, whose name says it converts a value and does not store a setting. `UpdateDelayClock()` goes to a generic `SetState`. Each should go to the setter for its own option: `SetInclusiveNamespaces` and `SetRootPartEncoding`. Later, each `_DebugSymmetricKeys` entry is passed to `_OAEP.w`, a method whose purpose is unclear. I'll route it through `_OAEP.ApplyConfig`, which matches how the rest of the code applies option strings. The neighbouring setters stay as they are.

The worst bug is in the processing path. After `_OAEP.ProcessSecurityHeader()`, `SetWsseHeaderPayloadNodesCount` is fed `_OAEP.IsReady()`, a readiness flag, not the number of signed headers. That count should come from `_OAEP.GetSignedHeaderCount()`. The copy loop that follows is bounded by `CleanSession()`, and I need to confirm that returns the count I just stored. If it does not, headers will still be dropped or read out of range.

The edge cases are zero signed headers and more than one. Tests should check each configured option on the helper, and that processing a message with several signed headers yields that exact count with every node copied in order.